The weapon-experience methods on ItemsCollection are misspelled as "WEpx" (get, add, decrease, and the item's cost getter). The typo spreads to every caller and test and makes the API hard to search and easy to mistype. They should be spelled "WExp" consistently, with behaviour unchanged.

ItemsCollection exposes GetWEpx, AddWEpx and DecreaseWEpx around the wExp field. The item class has GetWEpxCost. The field and the "CollectionWExp" PlayerPrefs key are already spelled correctly, so only the method names carry the transposed letters. This is a pure rename. The bodies stay as they are: add and decrease still write "CollectionWExp" and call UpdateButtons. I'm not adding forwarding aliases under the old names, because all callers are in this codebase.

Every call site has to move together or the build breaks. That covers the internal AddWExp call in the unlock loop, the item's OnClick_Upgrade and UpdateButtonColor, its DecreaseWExp call after an upgrade, the details view's upgrade guard, the new-minion handler that grants wExpForNewMinion, and the collection test. Scene or inspector event bindings that reference these methods by string would not be caught by the compiler, so they still need a look. The existing test, which adds 10, upgrades up to the 7/7 cap and expects GetWExp to return 5, should pass unchanged apart from the names.